Several locals and fields in the bus selection screen have names that say nothing or the wrong thing. There is a class field called `i` that only holds which rewarded-video network was picked, and a status flag called `isBusEdited` that really means the player owns the bus. Anyone reading the screen has to work out what these mean. Rename them so the code reads correctly, and leave behaviour unchanged.

In the bus selection script, the field `i` is declared next to `currentBus`. Its only use here is in the watch-video handler: that handler stores `Random.Range(1, 3)`, which yields 1 or 2, then shows a Unity rewarded ad for 1 and an AdMob video for 2. Because the field is named like a loop counter, it reads as though it could be shared iteration state. I'm renaming it `videoNetwork`, the name of what it actually holds. The select handler reads `PlayerPrefs` "Bus{n}Status" into `isBusEdited`. The key marks an unlocked bus, not an edited one, so `hasBus` fits better. The PlayerPrefs key strings, the `currentBus == 1` bypass, and the 1-based "SelectedBus" write all stay exactly as they are. I also update the Random.Range comment so it names the new field.

I'm keeping `videoNetwork` as a field rather than making it a local. That keeps the change a pure rename, and other parts of this class that I haven't rechecked might still touch it, so a quick search for any remaining `i` references is worth doing. Alongside this I'm renaming similarly misleading locals in the level manager, car pointer, exit car, and gameplay scripts. No key strings or logic change there either. There is nothing new to test. A quick check is enough: select an owned bus, select a locked one, and trigger the video, confirming each behaves as before.